The upgrade price for a level is sometimes 20 coins too low: a base of 1000 at level 2 should cost 1960 but comes out lower. Also, joining a private room from a fresh save does not carry the garage's coins into the race, so the fee is taken from the wrong balance.

The price rule floors basePrice × 1.4^level to a multiple of 20, and the comment's own example expects 1960 at level 2. In float, 1.4f squared is slightly under 1.96, so the product is just under 1960. The cast truncates it to 1959, and the mod-20 step then drops it to 1940. I don't want to round the product before flooring, because that could move prices that are meant to floor down. Instead I'll compute the power in double and convert it to decimal. That conversion keeps about 15 significant digits, which absorbs the tiny error, so 1.96 stays exact and 2744 stays 2744, giving 2740. A theory case for Engine at level 2 expecting 1960 should pin this down next to the existing 2740 case.

For the private room, the multiplayer branch saves Car and Level to PlayerPrefs before JoinOrCreateRoom, but it does not save Cash. On a fresh save the race scene then probably reads a cash value the garage never wrote. I'll save cash there too, alongside the others. The online test should start from a fresh save, join "duel", and check that the balance is the garage's coins less the 100 fee.